The sound-effect manager crashes in three cases: a loaded asset that isn't an AudioClip, a play request before the clip list exists, and a type/number that was never registered. Playing a sound should never bring the game down, so in these cases the request should be silently skipped.

Right now the load-polling loop hard-casts req_list[i].req.asset to AudioClip and passes it straight to entrySeClip. When an asset fails to load or has the wrong type, the result is either an invalid cast or a null clip getting registered. AudioSeManage.play also calls _entrySeClipTypeList.play without checking, so a play request that arrives before the list is created throws. Inside EntrySeClipTypeList.play, _typeList[type] is indexed directly, so an unknown type or number blows up.

I'll switch to an "as AudioClip" cast and register only when the result is non-null. The request still counts as done, so done_num can still reach req_num and loading finishes. For play, I'll guard on the list being non-null, then reuse the existing isEntry(type, no) check rather than adding new bounds logic. I still need to confirm that isEntry itself handles out-of-range type without throwing. Tests should check that a non-clip asset is skipped but loading still completes, and that playing before setup or with unregistered ids does nothing.